The climbing and movement code in the main character controller is hard to follow and easy to break. In the climb-position check, the top and center rays write into each other's hit variables, so the checks that follow read as if they test the center hit when they actually test the top one. Generic names like "files", "dist", "hit2" and "valCoef" hide what the values mean. The water layer appears as a bare 16 next to a comment that calls it "Layer 16". I want this code readable and self-explanatory, with every movement, climbing and grapple behaviour kept exactly as it is.

The worst spot is the climb-position validation. Five rays are cast toward the wall. The top ray writes into `hitCenter` and the center ray writes into `hitTop`. Everything after that uses `hitCenter`: the wall normal average, the cross product for the contact plane, the ceiling check against `climbEndLimit`, the depth check against `maxDepthValue`, and the floor check against `climbStartLimit`. So the geometry is built from the left, right and top hits, but the code says "center". A comment admits the crossing, which tells me people have already been confused by it.

The fix has to keep behaviour identical. The top ray will write `hitTop` and the center ray `hitCenter`. Then every later use of the old `hitCenter` becomes `hitTop`. That covers the normal average, the cross product, the ceiling check, the depth term (which I'll rename `depthTop`) and the floor check. The center hit then takes part only in the Climbable tag test, which is exactly what the old `hitTop` did. I could reorder the geometry to use the real center ray instead, but that would change which points define the plane and what gets accepted, so I won't. The left/right swap is a different matter. `ptLeft` lies on the character's right-hand side, so writing `hitRight` from the left ray is correct in space. I'll keep that and rewrite the comment to explain why, instead of just warning that it happens.

The other renames follow what the values are. `files` becomes `surfaceNormal`, `direction1` becomes `facingDot`, `hit1` becomes `hit`, and `hit2` becomes `wallHit`. In the grapple code, `valCoef` becomes `pullDistance`, `dist` becomes `maxDistance`, and `averDisplacement` becomes `positionAtHit`, since the value is the shoot point minus the eye position. In the look action, `speakable` becomes `lookable`. In the grapple rotation I'll shorten `rightQuat` and `upQuat` to `right` and `up`. Those names match identifiers that the climb check assigns, probably fields, so I need to make sure that method doesn't read the field versions anywhere after the new locals are declared.

The bare mask 16 appears in two places: the ground-contact ray in `CharacterMove` and the `Physics.CheckCapsule` in the climb check. As a bitmask, 16 means bit 4, which is layer 4, so the old "Layer 16" comment was wrong about what is excluded. I'll use `Utils.waterMask` in both places and reword the comment to say water. This only keeps behaviour if `Utils.waterMask` already exists and equals 1 << 4. No other file is changing, so I need to check `Utils` before relying on it. In the ground check the mask stays OR-ed with `Utils.playerMask` and inverted, same as now.

Beyond that, nothing changes. The comparisons stay the same: 0.9 for the facing dot, `stepValue`, the `climbStartLimit` and `climbEndLimit` bounds, the 50 units-per-second grapple speed, and the 0.05 camera-gun tolerance. Log messages stay the same too, apart from interpolating the renamed variables.

Since this is meant to be a pure refactor, a test should pin down the current results. A climbable wall in front of the character should still be accepted by the climb-position check, and the returned point and normal should be unchanged. A ceiling, a floor-like slope and an uneven surface should still be rejected. Grounded detection with water under the character should behave as before. Grapple targeting should still reject a target when the capsule cast stops farther than the computed tolerance. Comparing those outcomes before and after is the clearest evidence that the hit-variable swap kept the geometry on the same three points.